In the generated report, property values are written in each row's own key order, not under their matching headers. When rows have different or reordered keys, values land in the wrong columns. Each value should appear under its own header, with empty cells where a row lacks a property.

Right now, when a row's key is not yet a header, the loop adds a new ReportColumn to headers. It then always appends the value with row.Values.Add. Cell position follows the row's own key order. So a row whose first key matches header 3 still puts that value in the first property slot. After the Path and Type cells, columns drift whenever rows differ in their keys.

I will find the key's position in headers by comparing ToString of each column and key, then offset it by 2 for the Path and Type cells. I pad row.Values with empty ReportCells up to that index and assign the cell there instead of appending. The key is added to headers just before this, so the search always finds it.

This offset assumes headers holds only property columns. If it also holds Path and Type, the offset double-counts, so I need to check how headers is built. Rows missing trailing properties stay shorter than the header count, which the renderer probably has to handle.

A test should build rows with disjoint and reordered keys and check that each value lines up under its header, with blank cells in the gaps.